When a Part 025 page such as Schedule HC or FAF is opened in the hub, its refund-meter update goes nowhere, so the hub's meter does not react. The hub's meter should respond to these pages just as it does for its own, and opening another form afterwards must still work.

Part 025's pages signal the refund meter by moving a control named lblRefundMeterEvent. They look for it three containers above themselves, because that is where 025's own shell keeps it. In this hub, three containers up from a loaded page is the input panel, SplitUserInputInsPreview.Panel1, and no control of that name lives there. The hub's real lblRefundMeterEvent sits elsewhere, so the signal is lost. I don't want to change 025's pages, since their own shell depends on that lookup. I also don't want to move the hub's meter label, because the hub's own code probably relies on where it is now.

So I'll put an empty, zero-size relay label with that name into Panel1 at (383, 23). When a page moves it off X 383, the relay snaps back, so the next signal can fire again. It then moves this.lblRefundMeterEvent to (400, 23). Because of the X != 383 guard, the snap-back does not re-trigger the relay. I still need to check that the hub's label handler resets itself. If it doesn't, a repeated move to the same point would not raise LocationChanged. The test should open Schedule HC (Tag MASCHHC), then MA Form 1, and check that Form 1 ends up last in Panel2.